The number-formatting helpers and the stage-based return-percent lookup in CsGameManager carry needless temporaries. Each unit-suffix branch builds a local string only to return it on the next line. return_percent declares a local double and returns assignment expressions like "return rp = 13", which reads oddly and makes readers wonder whether rp is used elsewhere. This is a cleanup request. Tidy these methods so each branch returns its value directly, and keep behaviour identical: the same suffixes, thresholds, format strings and percent values for every stage.

Two sibling methods in CsGameManager turn a large number into a short string with a letter suffix. Both check the value against 1000000000000000, 1000000000000, 1000000000, 1000000 and 1000. They scale it with a float divisor, format it with "{0:#.#}" plus E, D, C, B or A, and hand back the result. Every branch does this by writing the formatted result into a local `s` and then returning `s`. The final else branch is outside what I am touching. return_percent walks down from stage 1300 to stage 100 in steps of 100 and returns 13 down to 1, or 0 below 100. It does this through a local `rp` that it assigns inside each return statement.

There is no bug here. The cost is readability. The throwaway locals add a line per branch. The `return rp = N` form looks like it might carry a side effect, though `rp` is a method-local that is never read again. Returning the expression directly is exactly equivalent. C# evaluates `string.Format(...)` the same way whether it goes through a local first. An assignment expression has the assigned value, so `return rp = 13` and `return 13` give the same double. The literal 13 converts implicitly to double in both forms.

I considered going further. return_percent could compute the value arithmetically, for example by dividing the stage by 100 and capping it at 13. The two formatters are near-duplicates and could be folded into one shared helper or a table-driven loop. I am not doing either now. The arithmetic form needs care about the stage's type, and about what happens above 1399 and below 100, to match the ladder exactly. Merging the formatters means checking why there are two and what their parameter types are, and that lies outside the lines I am editing. I want a change that is obviously behaviour-preserving. The calls to CsManager.GetInstance() also stay as they are for now. Caching `user.stage` once would be a reasonable follow-up, but it changes how many times the singleton is touched.

The edge cases are all about preserving the current boundaries. Each comparison stays `>=`, so exactly 1000 still formats with "A" and exactly stage 100 still returns 1. The float divisors stay, so rounding and precision in the "#.#" output are unchanged. That includes the way "#.#" renders values like 1000 as "1A" with no trailing decimal. The fall-through `return 0` for stages under 100 remains.

A parallel cleanup in CsDungeonManager collapses an intermediate `p1` into `damage = (long)(damage * damage1)`. That one deserves a second look and is not a pure rename. The old code converted `damage` explicitly to double before multiplying. The new form relies on implicit promotion, which gives the same result only if `damage1` is a double, so its declaration should be confirmed.

For tests, I would pin the formatter at each threshold and just below it, for example 999, 1000, 999999 and 1000000. I would also pin return_percent at 99, 100, 1299 and 1300 and at a large stage, to show the outputs match what the code produces today.